MissionTimeSliderUI is hard to read. Its hide handler is misspelled as OnHideObjectiveTimeLmit, so it does not match the event it handles, OnHideObjectiveTimeLimit. Update names the remaining seconds just num. Anyone searching for the handler or reading the countdown has to work out what these names mean. I want clear, correctly spelled names in this class, in line with the naming cleanup across the other mission UI scripts. Behaviour must stay exactly the same: the same fill, the same label text, and the slider still hides when time runs out.

In Update, the script works out timeLimit minus the time elapsed since startTime. It uses that value to set TimeSlider.fillAmount, clamped to 0..1, and to write the truncated seconds after the objective description. Once the value reaches zero or below, it deactivates itself. The value is called num, which says nothing about what it holds. The handler subscribed to EventManager.OnHideObjectiveTimeLimit is spelled OnHideObjectiveTimeLmit. Searching for the event name does not find its handler, and the typo looks careless.

The fix is purely a rename. num becomes remainingTime, and the handler becomes OnHideObjectiveTimeLimit so it matches its event. I am not adding any helper or changing the arithmetic. The comments already explain the clamping, the int truncation and the self-hiding, so a descriptive name is all that is missing. The handler is private, so the rename should stay inside this class. Still, I'll check that nothing wires it up by name through a string or inspector reference. The subscribe in OnEnable and the unsubscribe in OnDisable must both use the new name. If either one were missed, the code would not compile, or worse, a stale handler would linger.

Nothing in the behaviour changes. The slider fill, the "description - Ns" text and the hide-at-zero check all keep the same expressions. A quick test should confirm three things. A 60-second limit with 15 seconds elapsed still shows a fill of 0.75 and "45s". A hide event still deactivates the slider. Disabling and re-enabling the object does not leave a duplicate subscription.